Asking for skeleton data with a theme whose value is 0 (probably a "none" or default entry) crashes. The four GetSkeletonData overloads, for CharacterTheme, EnemyTheme, RescueBirdTheme and Animals, compute an index of -1. That index slips past the bounds check and then throws on the array access. Out-of-range values above the array already return null. A zero value should get the same treatment, so callers receive "no data" and not an exception, and every overload should behave the same way.

Each GetSkeletonData overload turns the enum into an array index by subtracting one, so enum value 1 maps to slot 0. The guard checks only the upper end, resourceDataIndex >= Length. An enum value of 0 gives -1, which passes that check and then throws on the array access. The existing comment in the CharacterTheme overload already describes this. The character and enemy overloads also do a lazy load when the slot is null, and a negative index would throw there first. The rescue bird and animal overloads index straight into their arrays.

The fix is to add resourceDataIndex < 0 to each guard and return null, the same as for an index past the end. I could special-case 0 in the enum or remap the enums instead, but a negative index has no meaning for any of these arrays. Any enum value below 1 should count as "no data", whatever its exact value. I'll also rewrite the comment so it describes the intended behaviour and no longer reads as a bug note. Callers probably already handle null, because the past-the-end case already returns it. Still, I should look at whether any caller relied on the exception or assumes a non-null result for value 0.

A test should call each of the four overloads with the 0 value and expect null with no exception. It should also use a value mapping just past each array's length to confirm it still returns null. Value 1 should still reach the first slot, including the lazy-load path for characters and enemies.